The helpers that build a valid Tyousahyou (an insured person with a spouse and a child) and its dependents are locked inside DatacheckTests. Other test classes in the project need the same known-good form and should not have to copy these fixtures.

Today ValidForm and NewDependent are Private instance functions of DatacheckTests. ValidForm calls TestProgram.Start() and then fills in a form that passes every check. NewDependent builds a TyousahyouHiHuyousha from a ParamArray of strings by position. Nothing outside the class can reach either one. I could copy them into each new test class or move them into a separate helper module. Copies would drift apart as the checks change, and moving them is more churn than the need calls for. So I'll make both Friend Shared and leave them where they are. Friend keeps them inside the test assembly. Shared works because neither one touches instance state.

Existing callers inside DatacheckTests can still call them without any change. TestProgram.Start() will now run from other test classes too, so I still need to check that calling it more than once is harmless. NewDependent reads fields by index, so callers have to pass at least as many values as it reads. Tests in another class that call DatacheckTests.ValidForm() and expect it to pass the checks would pin this down.